In the loop task window, pressing the finish-all, refresh-star or award button before the task data has arrived (or after it is cleared) throws a null reference exception. A tap at the wrong moment can break the UI. These buttons should do nothing when there is no task data yet, and behave as they do now otherwise.

Each of the three click handlers reads from `data` without checking it. `onFinishAll` builds the alert text from `data.fast_gold.gold`. `onRefreshStar` and `onAward` send notifications carrying `data.routine_task.task_id`. If a click lands while `data` is null, the handler throws. I could keep the buttons disabled until data loads, but that means tracking state in the refresh path. A guard in each handler is smaller, and it also covers any later path that clears `data`.

So I return early in `onFinishAll` by adding a null check next to the existing white-colour check. In `onRefreshStar` I require `data != null` together with the white button colour, so the button effect does not replay on a click that sends nothing. In `onAward` I send only when data exists. `onDoubleAward` and other handlers that may use `data` still need a look. A test should click each button before data arrives and check that no exception is thrown and no notification is sent. After data loads, the notifications should still be sent as before.